The Azure Storage deployment action's Tags setting doesn't work with several tags. When a user enters space-separated key=value pairs, the CLI gets them as one argument and does not apply them as separate tags. Each pair needs to arrive as its own argument so that multiple tags are applied.

Right now the action expands Tags with ExpandSafeString and trims the result. If it isn't blank, the action adds it after "--tags" using QuoteType.DoubleQuotes. Wrapping the whole value in one pair of quotes makes a value like "env=prod owner=ops" reach the CLI as a single argument. That works for one tag but not for several, and the comment above the call describes exactly that single-argument behaviour. The fix is to pass the value with QuoteType.None, so the shell splits it on spaces into separate arguments, and to update the comment to match.

The catch is that a tag value containing a space will now split as well. Users would need to quote such pairs themselves in the Tags field. That seems an acceptable trade for the common multi-tag case, but it is probably worth a note in the docs.

A test should check that two space-separated pairs produce separate arguments after --tags, that a single pair is unchanged, and that blank or whitespace-only Tags still add nothing.